The test helper that launches the client with a script always connects it to the shared game server's gate. Some tests need a client to talk to a different game server, such as a second instance started for that test. That should be possible, while existing callers keep connecting to the shared server without any changes.

Today `Run` calls `EnsureServer()`, writes the script into a temp work directory and launches `UnityPlayer.dll`. It sets `SHEARING_SERVER_PORT` from `gatePort`, which is the shared server's gate port. That is probably a static field on the enclosing `Player` class. No caller can override it, so every scripted client lands on the same server. The least intrusive fix is an optional trailing parameter with a default of 0, meaning "use the shared gate". Existing calls keep compiling and behaving as before, and an overload or a second helper is not needed. I want the parameter to be called `gatePort` so it reads naturally at call sites. That name shadows the field, so the fallback must be written as `Player.gatePort`. Left bare, the parameter would just refer to itself.

The condition is `gatePort > 0`, so zero and any negative value both fall back to the shared port. `EnsureServer()` still runs unconditionally. Starting the shared server is harmless, and whoever passes a custom port is responsible for having that server up. The doc comment should mention the new argument. A test should pin down that a default call still reaches the shared gate, and that an explicit port is what the launched client actually connects to.